Opening the options page or the dictionary from the menubar creates a new modal form each time, and that form is never released after it closes. Repeated use leaves window handles and other resources behind. Each dialog should be cleaned up once the user closes it.

In the menubar handlers, the options handler creates an OptionPageForm, calls FillDialog, and shows it with ShowDialog(this). MenubarForm_FLOpenDictionaryClick does the same with a DictionaryForm, minus the FillDialog call. With WinForms, a form shown modally through ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer gets to them. Since these handlers build a fresh form on every click, each visit to options or the dictionary leaves another undisposed form behind.

The fix is to call Dispose on each form right after ShowDialog returns. A using block would also cover the case where ShowDialog throws. The explicit call is the smaller edit, though, and it fits the style of these handlers, so I'll go with that. The dialog result is never read here, so disposing straight away drops nothing. Any other handler in this class that opens a modal form the same way probably needs a look too. A test could open and close each dialog and then check that the form instance reports IsDisposed.